In the admin games controller, every data-changing action can be triggered by requests that do not come from our own admin pages. The DisConnect* actions and SelectPlot even run on a plain GET, so following a link or loading an image URL is enough to change a game. The POST-only actions (Create, Edit, Connect*, Edit* and others) accept any posted request without checking that it came from one of our rendered forms. The goal is that games change only through a POST from a form the site itself rendered. A bare GET, or a POST without the form's token, should change nothing.

Right now the games admin controller has two kinds of write actions. Create, Edit, ConnectGame, ConnectTag, ConnectGenre, ConnectPlatform, ConnectVideo, EditVideo, ConnectScreenshot, ConnectInteresting, EditInteresting, ConnectPlot and EditPlot carry only [HttpPost]. DisConnectGame, DisConnectTag, DisConnectGenre, DisConnectPlatform, DisConnectVideo, DisConnectScreenshot, DisConnectInteresting and SelectPlot have no verb attribute at all. Most of their comments even say "GET", so a simple link reaches code that unlinks entities, deletes records or changes which plot is selected. None of these actions checks where the request came from.

The cause is simple. Removal and selection were built as hyperlinks for convenience, and nothing ever validated the form token. Any page that can make the admin's browser send a request can drive these actions while the admin is logged in. The POST-only actions are only marginally harder to reach that way.

I'll put [HttpPost] and [ValidateAntiForgeryToken] on each write action one by one, and update the comments on the former GET actions to say POST. I considered putting the token attribute on the whole controller. But the same controller serves GET pages such as Edit, and the framework's token check rejects requests with no posted token, so those pages would break. A Referer check is another option, but it is fragile, and it doesn't match what the other controllers are getting at the same time. Account, Users, the ratings/comments controller, AdminArticles, AdminArticletags and AdminUsers all receive the same pair of attributes. Keeping this controller in line with them means one convention across the project.

This only works if the views cooperate. Every form that posts here has to emit the token. Every "DisConnect…" and "SelectPlot" hyperlink on the edit page has to become a small form with a submit button, or those features simply stop working. The views still need a look to confirm each one. Route values stay where they are (id, gameID, tagID, genreID, platformID in the query or route), so the parameter binding with its defaults of 0 doesn't change. One thing to note: DisConnectScreenshot and DisConnectInteresting look up the game by gameID, not id, and I'm leaving that as it is.

The integration tests need adjusting. The helper that scrapes form inputs from the edit page matches hidden inputs by name. The token field's name starts with a double underscore, so the regex should skip names beginning with "__", or replays would send a stale token as an ordinary field. The Unlink helper walks all DisConnect URLs on the edit page and currently GETs them, so it has to POST instead. The plot test's SelectPlot call also moves from Get to Post. I'm assuming the test client's Post attaches a valid token, and that still needs checking.

What the tests should pin down is behaviour, not the attributes. In the platform test, a GET to DisConnectPlatform and a raw POST with no body and no token should both leave the game in the PC listing. Then a proper POST with the token should remove it. The plot test should show that SelectPlot still switches the highlighted plot when posted. The existing Create/Edit flows should keep passing through Send, which shows the token plumbing works end to end.